Several of the deliver-ticket pages in the web project use local variable names that no longer match what they hold. Examples are a line object called myOrderLine, a head called myOrderHead, a string called ids that holds one product code, an order key stored in productId, and filter values called aTicket, cCode and IsCheck. This makes the pages hard to read and easy to misuse, because a reader expects an order line or a product id and gets something else. The names should say what each value is. Behaviour must not change at all.

In the page that builds deliver ticket lines, the item-bound handler reads cell 0 of each row into a string called ids. It then passes that string to ProductSystem.GetProductLocationsByCode and to ProductSystem.GetProductInventory. Both calls take a product code, and the value is a single code, not a list of ids. In the save loop, each row with a quantity becomes a DeliverTicketLine, but the variable is called myOrderLine. The grid's DataKeys entry is stored in productId, yet it is assigned to Order.Id and used with Order.Retrieve, so it is really an order id. The names seem to have been carried over from an order-line page and never adjusted. Someone maintaining this later could easily treat productId as a product key, or think the saved object is an order line.

My plan is a rename only. In the item-bound handler, ids becomes productCode. In the save loop, myOrderLine becomes deliverTicketLine and productId becomes orderId. The local Order instance ri stays as it is, since it is short-lived and clear in context. I considered also reworking the loop, for example pulling the Order lookup into a helper or checking the int.Parse calls. I am holding back because a refactor mixed with renames is harder to review. Any behaviour change deserves its own look.

The same naming drift appears in the sibling pages, so I am fixing them together. On the add page, myOrderHead holds a DeliverTicket and becomes deliverTicket. That includes its use in CheckDeliverTicketIsUnique, Save, and the redirect to DeliverTicketAdd2.aspx. In the two list pages, BindGrid reads aTicket and cCode, which become code and customId. That matches what they carry: the ticket code text and the selected customer value passed to ProductSystem.AllDeliverTicket. The item-bound handlers there read a flag cell into IsCheck, which becomes flag. It is compared with "Y" and passed to GetDeliverTicketFlagName.

Edge cases come down to making sure every reference is renamed, so nothing is left half-done. In a few of these scopes a new name could collide with an existing one. In the list pages, BindGrid already declares a local flag later in the method. However, the new flag in the item-bound handler is a separate method scope, so that is fine. The add page has no other deliverTicket identifier in scope that I can spot, though a compile will confirm it. Cell indexes, the RangeValidator maximum, the TotalNums text and the operateLock assignment must not change.

Since nothing functional moves, a test should pin behaviour rather than names. It should bind a grid row and confirm that the locations cell, the inventory cell and the validator maximum all come from the product code in cell 0. Saving a row with a quantity should persist a DeliverTicketLine carrying BOMCode and UnitId from the order keyed by the grid's data key. When that order is not found, both fields should be empty strings. The list pages should still colour "Y" rows red.